The mode switch that sets the low two bits of temp_Box[5] spells each case out with throwaway temporaries, some with misspelled names like "tmep_". This makes a simple bit update hard to read and review. Each case should become a concise equivalent, with identical resulting bytes.

Right now each branch of the switch on isChangeMode copies temp_Box[5] into a byte, masks it with 0xFC into an int, and for cases 1 and 2 adds 1 or 2. It then casts back into temp_Box[5]. The effect is simply to clear the low two bits and write the mode value 0, 1 or 2 there, leaving the upper six bits alone. The temporaries, some spelled "tmep_", add nothing.

I'll collapse each case to a single masked expression with the cast applied to the whole result. Masking with 0xFC leaves at most 252, and adding 2 gives at most 254, so nothing overflows and the cast behaves as before. I'll keep the + 1 and + 2 instead of switching to OR, so the form matches the current arithmetic. A test should check, for several input bytes, that every mode gives the same byte as before and that the upper bits survive.